In the cadastre dialog, a parcel entered by the user is dropped from the list whenever a parcel with the same number is already listed, even when that one belongs to a different cadastre. Parcel numbers only identify a parcel within their own cadastre, so legitimate parcels go missing, along with their areas, and the totals built from the list come out wrong. The user rows should be skipped only when the same parcel in the same cadastre is already listed, whether from the sheet loop or from an earlier user row. Parcels with equal numbers in different cadastres must both appear.

Right now the method fills two shared arrays, Kataster06.Functions.aParcelaCS and aVymeraCS, in two passes. First comes the sheet loop, then the user loop. In the user loop, each record's parcel number, taken as AllTrim(Str(CpaSymbol)), is looked up with AScan in aParcelaCS. A hit means the record is skipped. aParcelaCS holds only parcel numbers, with no cadastre, so any parcel whose number matches one already listed in another cadastre is treated as a duplicate and silently left out.

The cause is that the duplicate check uses a key that is too narrow. A parcel is identified by the pair of cadastre (_kataster) and parcel number, not by the number alone. There is probably a second weakness too. AScan with a string goes through the runtime's string equality, which under non-exact comparison can match on a prefix. A stored "123" could then count as equal to a searched "12". I am not fully sure how the current setting behaves here, but the new key should not depend on it.

I don't want to change what aParcelaCS holds. It is a shared array in Kataster06.Functions, and it is kept in step with aVymeraCS element for element. Other code probably reads it as a plain list of parcel numbers, and I would need to check every consumer before changing its shape. So I will keep a separate local array, aKlucCS, used only for the duplicate check. It is created empty at the top of the method, next to the other setup. That way it starts fresh on every run and needs no reset on the early-return paths. Both loops must append to it at the same point where they append to aParcelaCS and aVymeraCS. Otherwise a parcel listed by the sheet loop would not be seen by the user loop's check.

The key is "|" + cadastre + "|" + parcel + "|", with both parts run through AllTrim(Str(...)) exactly as they are already formatted for the list view. The separator in the middle keeps pairs like cadastre 1 with parcel 23 and cadastre 12 with parcel 3 from colliding. The leading and trailing bars mean no key can be a prefix of a different key. As a result, AScan finds only a real match whatever the exact-comparison setting.

The sheet loop still does no duplicate check of its own, so it can still list a parcel twice. I am not changing that. Only the user loop's check gets the better key, and the existing comment needs rewording to say the check is now per cadastre. The index i that ties CelTable to aUKataster, aUICO and UziTable is not affected, because only the lookup and the new local aKlucCS change, not which of the existing arrays are appended to or in what order.

A test should load two parcels with the same number in different cadastres, one from the sheet and one from the user rows, and confirm both appear with their areas. A user row repeating a parcel already listed in the same cadastre must still be skipped, whether that parcel came from the sheet loop or from an earlier user row. Parcel numbers where one is a prefix of the other, such as 12 and 123 in the same cadastre, should both be listed. The test should also check that aParcelaCS and aVymeraCS stay the same length.